Several UI test classes each carry their own copy of the timer loop that waits for a dialog and then answers it. The same is true of the USB connect steps. The copies have drifted: some skip hidden forms and some do not, and one disposes its timer while others stop it. The wait-for-dialog and connect behaviour should be shared and consistent across the tests.

In this file, Answer starts a 100 ms WinForms timer. On each tick it takes the first open MessageForm from Application.OpenForms, whether or not it is visible, then stops the timer. It records the dialog's title and its RichTextBox text, and clicks the button with the given label. Another test class has a near-identical private Answer<T> that does check Visible but disposes the timer instead. DeviceSetupTests repeats the same loop inside InDialog. I will put one generic helper, WhenShown<T>, next to the other shared test helpers. It filters on Visible and can optionally match on the title. It returns the timer so callers like InDialog can still dispose it.

Answer keeps its signature and becomes a thin wrapper over WhenShown. That means it now ignores a MessageForm that is open but hidden, which is the behaviour I want. The USB connect sequence moves into a shared ConnectSerial as well. The DeviceSetup copy also logged in, so those callers now call Login themselves. The existing dialog tests should still pass unchanged.